The test helpers reach into GameClient's private local server and its round logic through reflection, and they do it separately in more than one place. The cash-out helper should get the local server and logic from one shared place, so the private field names live only once and the test code is easier to read.

Right now CashOut builds its own BindingFlags. It reads GameClient's private "_gameTcpClient" field and casts it to GameTcpClientLocal, then reads that client's "_logic" field as FruitSlotsServerLogic. With the logic in hand, it calls OnReceiveEvent with logic.CashOut(place, cents). ScriptRandom in the shared test host walks the same chain before it sets "_random". So the private field names are duplicated, and if either field is renamed, both places break.

I am moving the reflection into the test host as two static accessors. LocalServer returns the GameTcpClientLocal, and Logic returns the FruitSlotsServerLogic. Logic looks up "_logic" on typeof(GameTcpClientLocal) and does not use the runtime type. CashOut then becomes a single call, and this file can drop its System.Reflection and SolreTec client/local-server usings. The host file needs the LocalServer namespace instead. ScriptRandom should use the same accessors. Both accessors are evaluated on every access, so they always track the current GameClient.Instance. Existing cash-out tests should pass unchanged, and that is the check I rely on.